The presort mail-facility job classes repeat the Job schema namespace URI as a literal string in every XPath lookup. That covers the per-block accessors that read child elements, attributes, strings and ints, and it also covers the collection code that finds, marks and clones JobPresortMailfacility blocks. If the namespace ever changes, or one copy is mistyped, some lookups quietly stop matching and return nothing, and no error says why. I want every one of these lookups to use the single namespace value the job already defines, so the URI lives in one place. Behavior should not change at all.

Each accessor on the mail-facility block currently calls XmlUtil.IsNode, NodeStringVal or NodeIntVal with the prefix "jobns" and the URI typed in full, "http://ws.example/A-Qua/Schema/Job". This affects IsChildNode-style lookups using ".//jobns:" + childNodeName, the attribute check using "./@jobns:" + attribNodeName, GetXmlString, GetXmlInt and GetXmlAttrib. The collection class has the same literal in its IsNodeList and IsNode calls against Job.gxdJob and Job.gxdExample. So the one URI appears many times across files. A typo in any single copy would make that lookup miss without any warning, because these helpers just report "not found".

The fix is to pass AQuaJob.gsNsURI wherever the literal appears now. I use the existing job-level value rather than adding a private constant to each class. A per-class constant would still leave several copies that can drift apart, and the point is that every jobns lookup in the job model resolves against one definition. I will keep the "jobns" prefix string inline. It is only a local alias bound inside each call, but changing it alone would break matching, because the XPath expressions spell out "jobns:" themselves.

Before switching, I need to confirm that AQuaJob.gsNsURI holds exactly the string being replaced, with no trailing slash and the same case. Namespace matching is an exact string comparison, so any difference would make every lookup fail. I should also check that the value is set when these classes first run, which is likely if it is a static readonly field or constant. The XPath expressions, the "deleted" marking and the template cloning all stay as they are.

A test should load a job document with JobPresortMailfacility blocks and a template in the example document. It should then check that the collection count, the string, int and attribute reads, the delete marking via hasChanges, and the add-from-template path give the same results as before. It should also assert that AQuaJob.gsNsURI equals the schema namespace in the sample XML.